The ROSE sequence number on the thread context is reached through a getter and setter method pair. That pair reads oddly next to ordinary C# code. It should be exposed as a normal read/write property, and invoke id generation should behave exactly as it does today.

The invoke-id code reads the current sequence from threadContext through GetRoseSequenceNumber and adds one, casting to ushort. It builds the id from the partition times 100 plus a sequence kept in 1..99, so sequence 99 wraps back to 01. Only after the id is set on roseInvokePDU does it write the new value back with SetRoseSequenceNumber. I want the thread context to offer RoseSequenceNumber as a property, and this caller should read and assign it directly.

This is a rename of the access pattern only. The read-then-store order has to stay the same, because the comment states that the value is stored only after the id is built. The thread context type needs the property in place of the two methods. Any other callers of the old get/set pair probably need updating too, so I still need to search for them. A test should confirm that the sequence part of successive invoke ids for one partition runs 1..99 and then wraps to 01, matching the old behaviour.